Tapping an equipment line in the tool list, including when the list is opened from a soldier to put a weapon on, must reliably run the line's tap handler. It must do so on every refresh, with each line wired exactly once, so choosing equipment always works.

On each refresh, the loop over `GManData.mMaxEItemNum` lines asks each `Content/Item` line whether it already has an `MItem`. Only if it does not does it call `SetBtn(..., "ToolEvent")` and add the component. That ties the tap wiring to whether a component happens to be present. If a line ever carries an `MItem` it did not get here, it probably never gets its button. The check also runs a component lookup on every line, every refresh. I would rather record how far wiring has gone and trust that record. A counter, `mLineBtnNum`, holds the number of lines wired so far. A line at or past it is wired, given its `MItem`, and the counter becomes i + 1.

Lines are walked in order from 0, so the counter stays contiguous. A later larger `mMaxEItemNum` would wire only the new lines. I am making the same move in the soldier list. There, wiring also shifts out of `DrawCell` into the cell loop, so hidden cells are wired too. A test should open the soldier list and a soldier, put a weapon on from the tool list, and check the soldier and totals update. It should also refresh more than once without duplicate handlers.